The flash directory code that writes and validates the cal directory header creates MD5 hash objects and never disposes of them. Each header write or read leaks a native-backed cryptographic object. Hashing should release its resources right away, and the computed hashes and validation behaviour must stay exactly as they are today.

Two spots compute an MD5 with `MD5.Create().ComputeHash(...)` inline. One stamps the directory header before it is written. The other verifies the directory read back from flash against `mDirHeader.MD5Hash`. Both hash from offset 20 to the end of the buffer, so the header's own hash field is skipped. The `MD5` instance is `IDisposable` and usually wraps an OS crypto provider, but these calls just drop it for the finalizer. This is part of a wider cleanup of undisposed resources in the cal flash code.

I'll declare `computedMD5` first and assign it inside a `using` block on a local `hashGenerator`. That keeps the value in scope for the later `mDirHeader.MD5Hash` assignment and for the `ByteArraysAreEqual` comparison. A shared, cached hasher would bring thread-safety concerns, so a scoped instance per call is simpler. The offsets and lengths stay exactly the same. A test should write a directory, read it back, and check that validation still passes, and that a corrupted byte past offset 20 still fails.